In the skybox handler, the field that holds the instantiated multiplayer level is named `gob`. The name tells a reader nothing. It is used throughout the multiplayer branch of `Awake` to parent the level, rename it, log it, and find its finish trigger. Please give this field a name that says it is the spawned multiplayer level, so the level-loading code is easier to follow and maintain. Behaviour must not change at all: the same object, parent, name, skybox and finish position.

Right now the multiplayer branch of `Awake` does several things. It instantiates `MultiPlayerWorldList[SelectWorld_BM.selectedWorld-3].Levels[0].Level` from the `Levls_obj` component on `LevelLoader.myScript.LevelObj` and stores it in the private field `gob`. It activates it, parents it under `LevelObj`, and renames it "MotoBikeRacing_Levels". It sets the skybox and logs the object. Finally it reads the `LevelFinishTrigger` child's position into `BikeUpgrade.Instance.FinalPosition`, and that position feeds the distance calculation. The name `gob` is probably short for "game object", but it doesn't say which object or why it is kept around.

I'll rename the field to `multiPlayerLevel` and update every use in this branch. That covers the instantiation, SetActive, the parent assignment, the name assignment, the log string concatenation, and the GetComponentInChildren call. I'm keeping it a field and not turning it into a local. Other methods in this class may read it, so I still need to check the rest of the file for remaining `gob` references; the compiler will flag any I miss. Since the field is private by default, nothing outside the class can depend on its name. A serialized name isn't a concern either, because a non-public field without an attribute isn't serialized.

No logic moves. The `selectedWorld-3` indexing, the skybox source and the distance formula all stay as they are. A quick check after the rename is enough: load a multiplayer world and confirm that the "MotoBikeRacing_Levels" object appears under LevelObj, the log line prints, and `FinalPosition` and `distance` match the values from before.